The rectangle value type called BoundingBox is used across PDF-related code: shading, font header tables, tiling patterns, tile queries, line segments and report layout. The name is wanted to become PdfRectangle everywhere, consistently, so the type reads as the PDF rectangle it stands for. Behaviour must not change.

ReportElement's constructor intersects the theme bounds with the metrics bounds through BoundsHelper.Intersect. That call gives a nullable, and when it has no value the constructor falls back to metrics.GetBounds(). It then picks the primary extent from height or width depending on orientation.IsVertical(). The only thing I touch here is the declared type of the local nullable and of bounds. Since GetBounds and Intersect now return PdfRectangle, these declarations have to follow or the file won't compile. I keep the fallback and the vertical swap exactly as they are.

I'm renaming the type rather than adding an alias or a conversion, so nothing runs in two parallel forms. That means every use has to move at once: ProfileResolver, AxialSurface, FontHeaderTable, CompositeMapping, TileQuery, LineSegment, TensorPatchData, TilingPattern, and probably others that still need a look. The existing tests should pass unchanged. The cases worth pinning are the empty-intersection fallback and the width/height swap when vertical, where a 200 by 50 box gives 50 and 200.